A test that restores the client's quest state builds the quest instances it sends back with the story-seen flag forced to true. That is true both for saved quests and for newly listed keys. So the client gets back state it never had. The restore should keep each saved quest's real story-seen value and leave the flag unset on the extra "I" entries. Otherwise the test misreports what it put back.

The restore step builds activeInstances from saved.activeInstances, copying questKey and questStatus, but it sets hasSeenStory = true on every entry. It then adds an entry with status "I" for each key in keys that is not in listed, and those are also forced to hasSeenStory = true. The saved quests' real story-seen values are therefore lost. The client ends up thinking it has seen stories it may never have seen, and that state can carry into later tests in the same session.

I will copy q.hasSeenStory from each saved instance. For the added "I" entries I will drop the assignment so they keep the message type's default, which is probably false. The RunUntil check stays as it is. It only compares quest states against states, so it will not catch a wrong story flag. An extra assertion on that would be worth adding if the client exposes the flag.